A font scale slightly above 1 makes the game list narrower instead of wider: at 1.2 it ends up thinner than at 1, which crowds the larger text. Any scale above 1 should widen the list, starting smoothly from the normal width at 1.

Right now `listScaling` is `globalFontScale * 0.7f` for any scale above 1, and 1 otherwise. That factor only passes 1 once the scale exceeds about 1.43. Just above 1 it falls to roughly 0.7, so the width jumps downward at 1. At 1.2 the factor is 0.84, and the list shrinks while the text grows. The comment describes the same formula, so the intent and the code agree, but the intent itself is wrong. What I want is to keep the 70% idea but apply it to the growth beyond 1: `globalFontScale * 0.7f + 0.3f`. That gives exactly 1 at scale 1, so there is no jump, about 1.14 at 1.2 and 1.7 at 2. I also need to rewrite the comment to match.

Scales of 1 or below still leave the width alone. The result is still capped at 60% of the window by `listMaxWidth`, so large scales can reach the cap. A test should apply the default theme on a 640x480 window, first at scale 1 and then at 1.2, and assert that the list gets wider. At that size the default theme's width is probably well under the cap, so the cap should not hide the growth. The test must restore the default theme afterwards.